When the AI sends a unit to capture a polygon and that unit dies or is given another goal, the polygon stays reserved for it. No other capturer will ever be sent there, so the AI can stop trying to take a polygon it still needs. A polygon should be released once its capturer is gone, so that the next capturer can be sent to it.

In SteeringExpert, the method that picks a capture target returns the polygon already mapped to the unit in unitToPolygon. Otherwise it takes the nearest polygon the AI does not control that is not already a value in that map. Entries are never cleared, so a dead unit or one that switched away from capturing keeps its polygon forever and blocks it for everyone else. The fix is to purge stale entries before searching: remove any key that is no longer alive or whose getGoal is not AI.Goal.Capture. I do this at lookup time rather than hooking unit death or goal changes because the map lives here and this is the only place it is consulted. I copy the keys into a new list first so the map can be modified during iteration. The comment about skipped polygons should say "capturing unit".

For the test, on the Modern level I keep every polygon except id 3 under the AI's control each tick, so there is only one target. I wait until a unit's move path ends at that polygon while more than one unit exists, damage that unit by 100, and then assert that a different unit gets pathed there within 60 runs.